On devices without the educational app store installed, tapping the cross-promotion or "review this app" option crashes the kids app. The actions should simply do nothing when the store app is missing, so children using the app never hit a crash.

Both the cross-promotion method and ReviewApplication ask the PackageManager for a launch intent for "educationalappstore.eas". Right away they call AddFlags and PutExtra on that intent, then StartActivity. GetLaunchIntentForPackage returns null when the package is not installed. The comment above the first call says the store app must be installed, but nothing checks for that. So on any device without the store, the next line throws a null reference exception.

The smallest fix is to check the intent for null in both methods and return early, leaving the present behaviour unchanged when the store is installed. I could fall back to a web page or to a different store. But these methods hard-code this one store, and the page they open depends on the "crosspromote" extra, so there is no clear fallback target. Quietly doing nothing is the least surprising choice. A test should pin down that both methods return without throwing, and without starting an activity, when no launch intent exists.